The detector code has misspelled and vague identifiers, such as "targetVertion" and "comparsion", plus a local simply named "value". They make the version-comparison logic harder to read and search. The names should be corrected and clarified across the detectors, with no change in behaviour.

In the registry detector's Detect, the registry lookup result goes into a local called "value". It gets null-checked and turned into currentVersion. That name is close to words like detection's Value and hides what the object is, so I'll call it registryValue. The private Compare takes a parameter misspelled targetVertion, which I'll fix to targetVersion. Both names are local to their methods. The rename can't change the equality/flag logic, and no caller passes arguments by name to a private method's parameter.

The same cleanup belongs in the sibling detectors. FileVersionDetector has a field named comparsion, which becomes comparison. The product detector's displayVersion local becomes productDisplayVersion. Every use in each method has to move together, or the build breaks. That build is the real check. Existing detection tests should pass unchanged, since results for Equal, GreaterThan and LessThan flags stay identical.